Several audio behaviours are wrong today. StopEvent only stops instances already playing: requests for that event that are still queued or were posted this frame go on to play later, and their callbacks never learn they were dropped. Speech lines are posted without their external source file, so the line's audio isn't what plays. An audio object spawned under a transform stays where it was spawned instead of moving with that transform, and FollowListener has no effect. StopEvent should cancel every pending request for that event on that object, and tell each one it was denied. Speech should play its own file. Parented and listener-following objects should track their targets every frame.

Right now StopEvent walks the posted requests and calls StopPlayingID for the ones that match, and then stops. It never touches mEventsRequestedThisFrame or the request queues. So a footstep posted in the same frame, or one still waiting in the queue behind an earlier one, is posted after the caller asked for it to stop. There is already a helper, RemoveEventFromRequestQueue, that takes an eventID, but it ignores it. It drops every pending, queued and active request for the audio object, and it clears the pending ones' callbacks without a word. Calling it as it is would cancel unrelated events on the same object, so it has to filter on the event before StopEvent can use it.

So I'll pass eventID into the pending-request RemoveIf, which grows an optional event parameter where None means any event. I'll also add the event check to the queued and active RemoveIf lambdas. Instead of clearing callbacks, the removed requests go to AbandonCallbacks, so each recorder hears "Denied" after "Requested" rather than nothing. StopEvent then drops this frame's matching requests from mEventsRequestedThisFrame and calls the helper. I'd rather fix the helper than write a second, event-specific one, because any other callers probably want the same narrower semantics. I still need to check whether any caller relied on the remove-everything behaviour; those would now have to pass no event.

For speech, the request already carries ExternalSourceFileId, but PostValidatedAudioEventRequest never hands it on. So the Wwise PostEvent wrapper gains an externalSourceFileID parameter. When it is not None, the wrapper builds a one-element AkExternalSourceInfo array and passes it with its count, and otherwise passes null and zero. Every other caller of that wrapper has to be updated too.

For positioning, the per-frame update only moves the parent transform when a position was requested this frame. I'll first copy Listener.Position into Position when FollowListener is set. Then, for objects with a Parent, I'll treat Position as local to that transform, resolve it with TransformPoint, and apply it every frame, still only when it differs from the game object's current position. Because Position is now relative for parented objects, posting an event must not use request.AudioObject.Position as a world position. It has to read the wwise game object's actual position instead. I'm deriving the parented case from Parent being non-null; I should confirm that Parent is set only when the object was spawned under a transform.

The tests should pin down a few things. A child spawned under a cart at x=10 reports 10 in the engine. It moves to 12 when the cart moves, and it stays at 10 when only the listener moves. A FollowListener object ends up at the listener's position. For StopEvent, a queued duplicate and a same-frame request each hear exactly "Requested", "Denied". Other events on the object, and the other object, are stopped only by their own calls and end with "Ended". For speech, the external source file ID on the playing ID equals the line's FileID.